The model class exposes three internal accessors with opaque names: `mdc`, `mdj` and `mdt()`. Callers that read calculated-item formulas, set the format index table, or write the cache index into chart payloads are hard to understand. I want these members to have names that say what they return.

Each of the three members only forwards to a backing member. `mdc` returns `Names`, which is a FormulaList, and the project loader walks it as the calculated-item formulas for tree items that have child flags. `mdj` gets and sets the `Lookup` hashtable, which the loader assigns after reading a node. `mdt()` returns `Phase`, and the chart code writes that as a two-byte short into a payload. Because the names say nothing, every call site has to be looked up before it can be read. I'll rename them to CalculatedItems, FormatIndexMap and GetCacheIndex and leave the backing fields and `SetPhase` as they are, so the behavior stays identical.

I'm choosing a plain rename over forwarding aliases so that no stale names are left behind. That means every caller has to be updated in the same pass: the loader's formula loop and its hashtable assignment, and the payload writer. I still need to search the project for any other users. A clean compile is the main check. A round trip that loads a file and confirms the calculated items and the payload bytes are unchanged would back that up.